The GameForm partial class carries leftover clutter that makes it harder to read and maintain. Several namespace imports at the top of this file appear unused, and one of them, System.Runtime.Remoting.Contexts, may not be available on every platform the game targets. The unlock and check routines also qualify instance members with "this." inconsistently: some field reads have it and others right next to them do not. I want this file to import only what it uses and to read consistently with the rest of GameForm. Game behaviour must stay exactly the same.

This file is one part of the GameForm partial class. It holds the progression checks: CheckAddNewConcour unlocks contests once earlier ones reach given counts. The CheckAllShelf* methods scan the seven shelves for appearance, flavour, price, sweetness, taste and trend thresholds. CheckAvailMaterialAmount, CheckMoney and CheckVisitorAll raise invest flags. There are also the counting helpers, the command handler and the sale/paper-snow tick. The logic is fine. The noise is in how it is written. Nearly every access to availConcours_, investAddFlag_, shelf_, availList_, prouctionAvailable_, flag_list and paperSnowOn_ is prefixed with "this.", while apdat_, sale_concour_, coffeeTime_, allRecipe_ and calls like SetClerkAvailable are not. The two styles sit side by side in the same methods.

At the top, the file imports kairo.common, kairo.common.task, kairo.media and System.Runtime.Remoting.Contexts. I don't see anything in the class body that needs them. Remoting is a desktop-framework namespace, and it probably is not available under every Unity scripting profile, so keeping it is a liability, not just clutter. The sibling GameForm files are getting the same treatment: unused imports trimmed and redundant qualifiers dropped. Other files are also having their old bririlin namespaces and constant names moved to kairo. This file should match them.

I'm choosing to strip the qualifier from field reads and writes and from some helper calls, for example OnNewInvestFlag, GetHaveRecipeAmount and DoCommandAddRareMochi. The alternative the code itself suggests is adding "this." everywhere, but that goes against the direction of the other partial files, and it makes the long threshold conditions in CheckAddNewConcour even harder to scan. I'm not trying to be exhaustive in one go. Calls like this.AddAvailConcour, this.GetAvailableMaterialAmount and the this.pushCommand_* assignments can stay for now. Mixing is harmless and a later pass can finish the job. Deleting imports is the only option for the unused namespaces. Replacing them with fully qualified names would only matter if something actually used them.

The one real risk in dropping "this." is shadowing. If a local or parameter had the same name as a field, the bare name would bind to the local instead. I check each touched method: the locals are num, num3, num4, i, j, k, index, vecParam and flag. None of them collide with availConcours_, shelf_, investAddFlag_, availList_ or the others. The qualified names also prove these are instance members, so the unqualified form resolves to the same thing. For imports, the risk is an extension method or type that only comes through a removed namespace. ElementAt on shelf_ and allRecipe_ is the obvious candidate. It presumably comes from java.util or a kept kairo.unity namespace, but I still need to confirm that by building, because the other partial files define their own import sets.

Nothing outside this file has to change for these edits. The invest-flag constants like DISCOVER_PROG_WAFFLE and DISCOVER_PROG_KAIRO, and FLAG_ADD_CLERK_16, are used exactly as before. The parallel renames in other files are separate work that just travels with this.

Verification is mostly a clean compile on the Unity target, specifically with the Remoting import gone. Beyond that, a regression check should confirm the unlock rules are unchanged. Contest 12 opens only when entries 2, 3, 4, 8 and 9 are all at least 3 and entry 12 is still 0. The chain 16→17→18 needs the previous entry at 4 or more. Entry 19 is still added when entry 18 already exists. The paper-snow counter reaches 0 one tick after both sales end.